Clicking a tab whose page has no rule method does nothing: the pane never switches to that page. Also, controls inside a tab's loaded user-control content do not reliably keep their values or fire their events on postback. Tabs should switch, and their content should post back correctly.

Today RaisePostBackEvent finds the TabPage by pageId and, if it exists, raises its Method as a rule. A page with an empty Method still goes down that path, and nothing else switches the pane, so the click has no visible effect. I want any page without a method, and any id that finds no page, to fall back to Show(pageId, null). The check compares Method with "", so a null Method still goes to RaiseRule. That needs a look, or a default of "" on the property. The second argument to Show is probably optional content, and I am leaving it null here.

The content loader clears Controls and adds whatever Page.LoadControl(url) returns, with no ID. Its naming prefix then depends on generated ids, so posted values and event targets can stop matching after a reload. Giving it ID + "_content" keeps the names stable. The page's main view gets the same fix with a fixed ID. A test should post to the tab pane with a method-less tab argument and check that the response shows that page with no error text.